The VK level-feed test builds its own throwaway HTTP proxy inline. It starts a listener, reads the request, writes a canned reply, and swaps the process-wide default proxy, all by hand. The base test class already has a proxy helper that the version-check tests use. The feed test should go through that same shared helper and still check the exact request line it sends, so there is one way to fake the game's fixed hosts.

Right now VkLevelFeedGoesToItsAddress opens a TcpListener on loopback and answers one request from a Task. It points HttpClient.DefaultProxy at that listener inside a try/finally, then asserts the captured text starts with the expected GET line for user_id 42 and level 3. The base class already does nearly all of this in WithVersion and Serve. The only thing missing there is a record of what was asked, since Serve throws away the bytes it reads. That gap is the only reason the test has its own copy.

I'll widen the helper rather than keep the duplicate. WithVersion becomes Proxied(body, run), because it now serves any fixed host and not just the version check. Serve keeps the bytes it reads and pushes the first line, split at the carriage return, into a concurrent queue named requests. The version tests then only need the renamed call. The feed test sets the token and level, records served, and starts the coroutine inside Proxied. It waits with Until until served rises, then asserts requests contains the exact request line.

Since requests keeps lines from every test, I check containment rather than the first entry; the user and level values make the line specific enough. Serve enqueues before it replies and before it increments served, so waiting on served guarantees the line is already in the queue. This file also stops needing the System.Net, Http, Sockets, Text and Tasks usings.